ControllerProfile has fields whose names don't say what they mean: Offset, Number, SecondaryNumber, IsRelative, IsAbsolute and others. Offset actually sets the fader timer period. Rename these fields to describe their real roles so the setup dialog, loader and fader timer are readable, with behaviour unchanged.

Right now the fader timer code reads profile.Offset. It raises the timer period from the table default to that value with Math.Max when Offset has a value, so the period is never below the default. "Offset" suggests a shift, but the value is really a minimum period. The same problem runs through the whole ControllerProfile class. In the setup dialog, SecondaryNumber fills in the fader count, and IsAbsolute/IsToggle drive the Korg native-mode options. The paired booleans are a feature plus an "editable" flag. I'm renaming these fields rather than adding comments, because comments wouldn't fix the call sites that still read wrongly.

This is a rename only. In this file, Offset becomes FaderTimerPeriod, and the Math.Max rule and the HasValue guard stay as they are. The same rename has to reach every reader of these fields: the dialog, the comparison of mode changes, the loader that applies defaults, and the profile's own ToString. Any serialized profile data that is keyed by field name probably needs a look. A test should check that the period stays at the default when no FaderTimerPeriod is set, and that a smaller value never lowers it.